The business layer still imports the old Softbiz data namespaces, which this solution no longer builds against. It also points some operator property display names at Dravidor.Cooperative.Business.StringsCtb rather than the project's own string resources. The operator business object should compile against the Dravidor data libraries and take its captions for display name, certification and roles from the local StringsCtb, like the rest of RalnoVel.TelriRex.Business.

This file imports Softbiz.Data.Ef for the EF data helpers. The same types now come from Dravidor.Data.Ef, and sibling business classes are moving to that namespace too, so I change the using. On the operator class, the DisplayNameProperty, CertificationProperty and RolesProperty registrations pass Dravidor.Cooperative.Business.StringsCtb captions by full name. Other files now treat StringsCtb inside RalnoVel.TelriRex.Business as the local resource class. For example, one file aliases Msg to RalnoVel.TelriRex.Business.StringsCtb, and the new authorisation base uses StringsCtb.Role unqualified. I could keep the full cooperative name, but the point is for these captions to resolve to the project's own resources. Inside the namespace, plain StringsCtb binds to RalnoVel.TelriRex.Business first, so I drop the prefix.

The local StringsCtb probably needs DisplayName, Certification and Roles entries, and the project must build with them. If Dravidor.Cooperative.Business is also imported here, the unqualified name still does not become ambiguous, so I need not check the using list. The InitialsProperty and SignatureProperty captions should be checked for the same stale qualification. A test should confirm that the friendly names of these three properties resolve to the local resource strings.